In SceneCampaignController.InitTower, the player's own tower is held in a local named `tower1`. The name says nothing about whose tower it is, while the code right after it sets up the enemy tower. Give the player's tower a name that says it belongs to the player, and keep behaviour exactly the same.

InitTower spawns the first tower prefab from `listPrefabTower[0]` at `posTowerMine`. It adds the tower to `listTowerActiveController`, sets `idTower` to 0, calls `Init`, then calls `InitWithPlayer` with the user's `listTowerUpgrader`. After that it calls `InitTowerEnemy`. The comments mark the two halves as "init tower toi" (my tower) and "init tower kia" (the other tower). The local `tower1` reads like one item in a numbered series, not like "the player's tower". I'm renaming it `towerMine` so it matches `posTowerMine` and the mine/enemy split the method already uses.

The variable is local to this method, so nothing outside it changes. I only need to update every use inside the method and make sure no other local in InitTower already uses `towerMine`. Behaviour stays identical, so no new test is needed. A quick play of a campaign scene should confirm the player's tower still spawns and upgrades as before.